Right now the program shows the login dialog and then exits, whatever the user does. Nothing comes after login: the administration screens for users, phone-number groups, phone numbers and password settings cannot be reached. Cancelling login should quit cleanly. A successful login should load the stored settings, report a load failure and stop, and otherwise open the main menu.

Today Main runs frmLogin with ShowDialog and throws away the result. When the dialog closes, Main returns and the process ends. A cancelled login and a successful one behave the same, and no main window ever opens. The list and registration screens for groups, phone numbers and users only work from a running application, and they probably rely on shared settings such as the code ranges in Program, so the settings must be read before any of them opens.

I will check the dialog result and return on anything other than OK. Next I read t_Setting through CSqlTable_Setting.ReadSetting in a small helper that opens CSqlServer, reports db.ErrorMessage on failure, and closes the connection whether the read succeeds or not. Only then do I call Application.Run with the main menu. Reading the settings before the menu, rather than in each screen, keeps the failure handling in one place. A connection or read failure shows a message and exits instead of leaving a half-working menu. Tests should confirm that cancel exits, that a settings failure shows the message and exits, and that success shows the menu.